Mobile clients whose version number is not exactly five characters get the wrong client version from the "LFMobile/" user-agent header. For example, "LFMobile/10.2.1" is cut short and ends up as 0.0, and "LFMobile/9.1.12" is read as 9.1.1. Any version-dependent behaviour then goes wrong for these clients. The full version number should be read whatever its length.

Right now the version is read as a fixed five-character slice starting at index 9, just past "LFMobile/". That only works for versions like "9.1.2". For "10.2.1" the slice is "10.2.", which Version rejects, so the catch stores 0.0 despite what the comment says. For "9.1.12" it silently drops the last digit. A header too short for the slice also throws and falls back to 0.0. Searching for the next space or slash would depend on what follows the version token. Reading every character after the prefix for as long as it is a digit or a dot fits any version length and stops at whatever comes next.

Some values still fall back to 0.0 through the existing catch: a trailing dot, a bare "10" with no minor part, an empty run, or more than four parts. I need to confirm the file imports System.Linq for TakeWhile. Tests should cover "10.2.1", "9.1.12", a header where a space follows the version, a version with nothing after it, and a malformed value that still yields 0.0.